The PCA outlier-marking handler uses cryptic two-letter local names: `sd` for the chosen factor row, `yl` for the F test, and `lp` for the outlier tally. Anyone reading or maintaining the T2 limit calculation or the counting loop has to work out what each one holds. Please give these locals descriptive names so the handler reads on its own. The marking behaviour must not change at all: the same samples get flagged, the same T2 limit is computed, and the "outlier:" figure in the status text stays the same.

The handler returns early when no row is selected in `myNewPCAModelData`. Otherwise it casts the selected item to `PCAFactor` and builds an Accord `FTest`. The degrees of freedom are the factor count and `Ns` minus the factor count, taken from the first of `newPCAModels`. From the test's `CriticalValue` it derives `T2limit`. It then walks `myNewPCAModelList` and flags samples that exceed the enabled limits, incrementing a counter each time. That counter is written into `PCAstat.Text`. All of this logic is fine. The only problem is the names `sd`, `yl` and `lp`, which say nothing about what they hold.

I'm renaming them to `selectedFactor`, `fTest` and `outlierCount`, because those say exactly what each value is. I thought about going further, for example hoisting `newPCAModels.ElementAt(0).Ns` into its own local, or replacing the repeated `as PCASample` casts. Both would make the formula and loop tidier. I'm leaving them alone on purpose: the goal is a pure rename, so anyone checking it can confirm the arithmetic and the branch conditions are untouched. The existing comments already explain the formula and the double counting, so they stay as they are.

The main risk is missing a use. `sd` appears in the `FTest` constructor and twice in the `T2limit` expression. `lp` is incremented in both the H and T2 branches and read once when building the status text. Every one of those must move to the new name, or the code won't compile. Each variable is a method-local, so I'll check that the new names don't collide with a field or another local in this method. The behaviour I must keep includes one quirk. A sample over both limits is counted twice, so `outlierCount` can exceed the number of flagged samples, exactly as before. The rename shouldn't "fix" that.

No other file changes. A test would check that, for a fixed model and a chosen factor row, the computed `T2limit` and the status text match the values from before the rename. It should also cover each combination of the T2 and H checkboxes, including a sample above both limits that still adds two to the count.